The updater stages downloads in a fixed folder on the C: drive, which fails where that path can't be written and can't be redirected when testing. It also waits for the wrong process to exit before installing. Downloads should stage in the user's temp folder, and the updater should wait for the product it updates.

Today ftp_tempDirectory is hard-coded to "C:\\1tkd\\" plus sStr_Cmd, both in the field initializer and again after getStr_Cmd(ProcessName) runs. That ties staging to one drive, needs write access at the drive root, and leaves no way to aim it elsewhere. I'll build it from Path.GetTempPath() plus "1tkd\\" and the command, in both places so the field never disagrees with the value set later. GetTempPath already ends in a separator, so plain concatenation works. It follows TEMP, which lets a test harness point it at a scratch folder. I need to confirm System.IO is imported in this file.

Separately, the wait loop calls GetProcessesByName(sDEAProcessName), but the rest of the flow is driven by ProcessName. So it probably checks a process that isn't the product being replaced, and the overwrite can run while the product is still open. Switching it to ProcessName fixes that. Tests should confirm that a newer release is fetched into <temp>\1tkd\<command>, is installed with its extra files, and that the staging folder is left empty afterwards.